The recorder add/edit dialog has several faults. Opening it to edit a recorder from the list of all recorders, with no group picked, does not load the recorder. When the whole port box is selected, or the box holds pasted text that is not a number, typing a digit misbehaves or crashes. A port that is not a number is accepted on add and on update. A domain name with stray spaces is saved with those spaces. The dialog should load the right recorder, handle key presses correctly, and refuse bad ports.

When the dialog opens in update mode, it checks dvrManager.dvwTeam.SelectedRows before it reads the recorder from dvrManager.dvwDvr.SelectedRows[0]. If the user clicks "all recorders" and clears the group grid, that check fails and the form never loads the recorder, even though a recorder row is selected. The guard should look at the same grid it reads from, which is dvwDvr.

The port key handler builds the candidate value as txtPort.Text plus the typed character and calls int.Parse on it. Two cases break this. If the whole text is selected, "5050" plus '8' becomes 50508. That is under 65535, so the limit check happens to pass, but it is the wrong value: typing over a selection replaces the text. If the box holds pasted text such as "port", int.Parse throws. I will build the text as it will look after the key: remove the selected range at SelectionStart, insert the character there, and use int.TryParse. A failed parse leaves port at 0, so the key is not handled and the box keeps its own behaviour. A test should send '8' over a fully selected "5050" and over "port", and check that the key is not marked handled and the text is unchanged.

Both the add path and the update path check only that the port is not blank, so "port" gets through to whatever parses it later. I will replace the emptiness check with int.TryParse on the trimmed text in both places, so the user sees the NullContent message instead. A test should fill name, IP and password with a non-numeric port, press btnAdd, and expect exactly that one message. In the update path the domain branch also stores txtDomain.Text untrimmed, while the emptiness check earlier probably trims it. I will trim the value that gets stored too.